The build-spot type used for defence buildings is being renamed to a neutral, numbered name so that more spot types can be added without names tied to one gameplay role. The building info page still refers to the old name, so it no longer matches the enum. After the rename, the page must behave exactly as before for defence spots. It must show durability, attack and attack details, place the buff row after those, and offer selling and level-up only on building sites. Every other spot type must keep the simpler layout.

The building info page branches on whether `CurrentSpotType` equals `BuildSpotType.DEFENCE` in four places. Two are in the battle info setup: the level-up comparison path and the plain path. Each always fills slot 0 with durability and, for defence only, adds attack in slot 1 and `SetBattleAttackInfo(2)`. The third picks the buff row index, 3 for defence and 1 otherwise. The fourth is the button block, where `SellListener` is active only for defence on a building site, and `LevelUpListener` follows `isBuildingSite` for defence below max level.

The enum value is being renamed to the second numbered spot type, so every comparison here has to follow it. I could wrap the test in a helper such as an "is defence spot" check. For now I'd rather swap the comparisons one for one. That keeps the behaviour identical, and each branch keeps its local comment explaining why defence is special. The comments still say "defence", which is acceptable because that type still plays that role.

One concern is what newly added spot types do here. Anything that is not the second type takes the non-defence path. That means durability only, the buff in slot 1 and no sell button. What the level-up button does for those types in the else branch still needs a look. A related change in `BasePlayer` narrows the sub-building slot check from "anything not NORMAL" to "only the second type". So the meaning is converging on that type alone, not on every special spot. Another risk is data. `BUILD_SPOT` strings are parsed with `ToEnumFast` and fall back to `NORMAL`. If any table still holds the old name, those buildings quietly become normal spots and lose their defence layout and sell option. I need to check the data tables and any other code that uses the old value.

A test should pin down the layout for a spot of the second type. It should show durability, attack and attack info in slots 0 to 2 and the buff at index 3. It should show the sell button only when `IsBuildingSite` is true, and the level-up button the same way below max level. For a normal spot it should show durability only and the buff at index 1. A parsing test should confirm that the renamed string maps to the second type and not to the `NORMAL` fallback.